The buyer's single-attachment question screen builds its Yes/No "is mandatory" radio buttons with two sentence codes so each label can be translated separately. As written, the generated controller does not build, because its call to the boolean radio button creator passes the codes under argument names the creator does not accept for them. The screen should build and show translatable Yes/No labels.

The generated controller calls MVCViewRadioButtonBooleanCreator with the group, the IsMandatory node, and the default texts "Yes" and "No" as positional arguments. It then passes the two sentence codes as named arguments trueText and falseText. In the creator's overload, trueText and falseText are the IValueWrapper defaults, which are already filled positionally. The code parameters are called trueScreenCode and falseScreenCode. So the call names a parameter twice and never supplies the codes, and it cannot compile. I could rename the named arguments at the call site to trueScreenCode and falseScreenCode. I would rather rename the constructor parameters to trueTextCode and falseTextCode. The values are sentence codes for text labels, and the new names set them clearly apart from the trueText and falseText defaults, so this confusion is less likely to happen again.

The body of the overload needs the same rename. It still builds the two TranslatorValueWrapper instances with scope SentenceTypeDataContract.Text and the given defaults. Other callers that pass trueScreenCode or falseScreenCode by name would break after the rename, so I still need to check them. A test should confirm that the controller compiles. It should also check that the Yes and No buttons get wrappers whose ScreenCode is the ...rdbgIsMandatoryP2GenTrueText or ...FalseText code, and whose default values are "Yes" and "No".